The shared enum declarations in the Data namespace are packed onto single lines, unlike the rest of the code base, which is being brought to one consistent layout. That makes them hard to read, review and extend. They should follow the house style, and the bit values of the flags enums should read plainly as bits, without changing any value. Separately, the object classes that the LDAP search builds filters for are passed around as loose strings. They need a typed, named set so that callers cannot misspell a class and the valid choices are visible in one place.

Today eViewType, eSubFolders, eSyncType, eSyncStatus, eFileSystemType, eEntityType, eEntityReturnValue, ResourceType and eRightsOutputType are each declared on one line. The same pass across the project moves the MainScreen controls into its designer and breaks up long expressions in CanonicalizeDacl and the Populate, Save and Rename paths. So this file should match: one member per line, with braces on their own lines. For the two [Flags] enums, eSyncType and eFileSystemType, I write the values in hex (0x00000001, 0x00000002, 0x00000004). This makes the bit layout obvious, as the rights enum further down already does, while the numbers stay the same.

Value stability is the main edge case. Anything that stores these enums as integers, such as settings or grid state, probably does, and must not see a shift. I keep member order and explicit values exactly as they are. eSyncStatus keeps None first, so Awake and Quitting stay non-zero as its comment requires. The ResourceType name that hides System.Security.AccessControl.ResourceType and its doc comment stay as they are. cboView fills from Enum.GetNames(typeof(eViewType)), so those names must not change either.

For the object classes I add an enum whose members are spelled exactly as the LDAP objectClass values: computer, contact, domainDNS, group, organizationalUnit, user, volume. I do this instead of a set of string constants. Then ToString() gives the filter text directly, and the type limits callers to classes that sLDAP.Search actually has a filter for. The lowercase names break C# naming style on purpose, so that no mapping is needed. sLDAP.Search and its callers still need a look to switch over to the enum. A test should check that each member's name matches a filter the search knows, and that the existing enums keep their numeric values.